Exported Excel files come out wrong in several ways. When a column's Display is written as "{name}", the value should come from the column "name", but today it does not. A column without a field keeps its title but loses its data slot, so every later column's values sit under the wrong heading. Printing to one page wide does not actually scale the sheet. Page margins can also end up in the wrong place when the sheet already has a header/footer. Exported sheets should be correct and should print as configured.

In the data-writing loop, the "{name}" form of Display sets field to the inner name only when dr.Table.Columns.Contains(field) is true. That checks the original Field, which is the wrong column. If "name" is missing, we pick a column that does not exist. If "name" exists but Field does not, the redirection never happens. The check has to test fieldReplace. The other problem is in the column walk. colIndex is incremented only inside the branch that handles a column with a field. A PolyColumn whose Field is null still gets its title written, but no cell position is used up for it, so every following value shifts one column left of its header. I'll add an else branch that advances colIndex and applies the same endColumn break, so the empty column keeps its slot.

In AdjustPrint, when no PageMargins element already exists, the new one is appended at the end of the worksheet. The schema requires a fixed element order, so an existing HeaderFooter or drawing then comes before it, which is invalid. AddChild puts the element in its schema position, and it is probably the better choice than computing an InsertBefore target by hand. PageSetup with FitToWidth = 1 is also ignored unless SheetProperties/PageSetupProperties has FitToPage set. I'll create SheetProperties if it is null and set FitToPage = true.

Tests should pin these down. One sheet has a footer added before AdjustPrint runs; it must validate without errors and have FitToPage true. In another, a "{LIBELLE}" display on a table with no LIBELLE column still reads ARTICLE, a null-field column keeps its cell, and the next column's value lands under its own title.